Parts in the editor are registered in the name-to-entity map every time a part entity is created: added parts, sequence parts, and the main part of plain, composite or other models loaded from JSON. When a name is registered that the map already holds, the lookup does not reliably end up pointing at the newly created entity. Registering a part by name should always leave the map pointing at the newest entity for that name.

Every place that creates a part entity does the same three things: it adds the entity to myEntities, appends the name to myPartNames, and registers the pair in myParts with add. That covers the add-part path, the sequence-part path and the three main-part branches of the JSON loader. The composite branch first registers the main part and then goes on to read the animator's parts from getParts. A name can come around a second time, for example on a reload, in a composite whose sub-part shares the main part's name, or when a sequence name repeats. When that happens, add on the map probably either throws or keeps the old entry. Either way, a later lookup by name gets a stale entity or the load breaks.

I am switching every registration to set, so the map always holds the most recent entity for the name. I am doing it in all five places and not in just one path, so the behaviour is the same everywhere. I still need to check the map type's set semantics. I also need to see whether other callers of myParts.add exist elsewhere. myPartNames is a list and still gets a second copy of a repeated name, and I want to check whether that matters. A test should register the same part name twice and assert that the lookup returns the second entity without an error.